Showing a window while its hide animation is still running can leave it invisible: the pending hide completion switches the object off right after it was shown. Some callers, such as a background shape, also need the window to settle at a scale other than full size.

Right now ShowWindowAction activates the object, resets its scale to zero and tweens it to 1. HideWindowAction tweens the scale to 0 and only deactivates the object in OnComplete. If a show starts before that hide tween finishes, the hide's completion still fires and calls SetActive(false), undoing the show. The comment on the hide even admits this. I want show to call DOKill on the transform first, so any running tween on it is stopped and its OnComplete never runs. Killing there is simpler than tracking tween handles in fields, and it also stops a leftover scale tween from competing with the new one.

I also add an optional scale parameter that defaults to 1, so existing callers keep full size and bgObjectAction can pass 0.5. One caveat: DOKill stops every tween on that transform, including a move tween. bgObjectAction shows first and starts its move afterwards, so it should be fine there, but other callers probably need a look. TipsTitleAction has the same stale-completion problem and needs the same kill before restarting its slide. A test should hide a window, show it again before the hide finishes, and confirm it stays active at the requested scale.